The RSS subscription settings dialog has three problems with user-added feeds. A new feed always gets 5 search results, whatever number the user enters in the display-count column. Removing a feed deletes every configured feed that shares its display name, not just that one. The Remove button and its context-menu item stay enabled on user-added rows even when the configuration turns off custom RSS feeds.

When rows from the grid are turned into configuration units, the count argument is hard-coded to 5. The grid already has a display-number column at GvColumnDisplayNumIdx, so I read that cell and convert it with System.Convert.ToInt32. A direct cast would be fragile because the cell could hold a string or a boxed number of another type. An empty or non-numeric cell would probably throw, so I still need to check how that column validates its input. On selection, rows tagged FromSettingsDlgName switch mRemoveButton and context-menu item 1 fully on. I'll bind both to mConfiguration.EnableCustomRssFeeds instead, so that policy decides whether user feeds can be deleted.

The removal bug is in mRSSUnitCollection.Remove. It matches on Name and walks backwards deleting every unit whose name matches. Two feeds with the same friendly name therefore both disappear. I'm changing that collection method to match on Url and updating the call site to pass the URL cell. Two rows with the same URL would still both be removed, which is probably acceptable. Tests should check three things: a custom display count survives into the unit; deleting one of two same-named feeds with different URLs leaves the other; and Remove stays disabled for settings-dialog rows when custom feeds are disabled.